Some CSV price folders hold one file per day, each covering many symbols. A day's file sometimes runs past midnight, so it contains rows dated the next day. Those rows repeat symbol and date pairs that the next day's file also has. Loading such a folder should still work and give exactly one bar per symbol per date, with the values from the file that belongs to that date. This needs to be covered by a regression test so it stays that way.

The date-per-file layout goes through ASCIIFilesPriceDataProvider. InspectFolder detects the layout, ApplyLayout applies it, Initialize loads the files, and GetPrices serves the bars. I have not yet checked how the loader handles the same symbol and date coming from two files. It might throw, keep both bars, or keep whichever bar it reads last. I need to look at that path before trusting any outcome. The case that matters is a file whose last rows cross into the next day. AAA on 2024-01-03 then appears in both files, with close 9 in d1 and close 4 in d2.

I want a test that builds this exact folder under TestProfile.Root, using a fresh Guid-named directory so parallel runs do not collide. It should go through the real inspect, apply and initialize sequence rather than setting the layout by hand. It should then assert that AAA's closes over January are exactly 2 and 4. That pins three things: loading does not fail, there is no duplicate bar for the 3rd, and the stray 9 from the earlier file is discarded in favour of the later file's row. BBB sits in both files on different dates, but only AAA is asserted, so this does not check that normal multi-symbol rows still load. The -1 passed to GetPrices probably means no limit on the number of bars, and that is worth confirming. If the loader does not yet resolve the duplicate this way, it needs fixing alongside the test.